In the slot property-changed handler of MainViewModel, the pattern variable for a slot whose HasLoadFailed has just become false is called failedSlot, which says the opposite of what it holds. Rename it so it reads correctly, with no change in behaviour.

In OnSlotPropertyChanged, the first check matches a sender that is an InputSlot with HasLoadFailed equal to false. It applies only when the property that changed is HasLoadFailed. In that case it removes the slot from _liveFailureToasted, so a later failure can toast again. The comment above it already says this branch is for a slot that recovers. The binding is still named failedSlot, though, and that reads as the reverse of the pattern right beside it. Someone skimming could take the removal as happening on failure.

I'll rename the variable to recoveredSlot in both the pattern and the Remove call. The condition, the property-name check and the set operation stay exactly as they are. The variable is local to the method and used only in those two places, so nothing else needs to change. This is a pure rename, so existing tests of the toast behaviour should pass unchanged and no new test is needed.